The publication output helpers and several business classes no longer build: they refer to ISHLevel, CardTypeElement and IshValueType members by names that do not match the enum members the code is compiled against (ISHLevel.Language and ISHLevel.Version, CardTypeElement.CTPUBLICATIONOUTPUT and CardTypeElement.USER, IshValueType.element). Every call site should use the current member names so the project compiles again. Nothing else should change: the same outputs are selected, filtered and filled, and the same levels are validated.

In this method I select the outputs whose status is one of the final statuses. The code builds the FISHPUBSTATUS filter with FilterFieldValueFactory.Generate and the In operator. It builds a version filter from publicationObject.VersionNumber and runs PublicationOutputSelectorService.Filter for the publication's logical id. Then it fills the result with only FISHPUBSTATUS and MODIFIED-ON. The status filter and the selector both pass ISHLevel.Lng, and the field set uses CardTypeElement.PublicationOutput. Those names do not match the members the enums have now, so the compiler rejects the method. Other places in the same codebase already write ISHLevel.Language, for example where the publish status is set.

I update each call site to the current names: ISHLevel.Language, ISHLevel.Version, CardTypeElement.CTPUBLICATIONOUTPUT, CardTypeElement.USER and IshValueType.element. I could add alias members to the enums for the old names, but that leaves two names for the same value and the codebase would drift further. The edit only renames references. The filter operator, the field names, the version filter and the null arguments to Filter stay exactly as they are.

The same rename is needed in PublicationOutputVersionHelper, in its base-constructor card type and its selector and filter levels. It is also needed in the project creation code, for assignee parsing, ValidateLevel, and the FishPublications and Title lookups. The publish and unpublish metadata in the output business class need it for the value type. I still need to search the rest of the solution for leftover old names. A test should confirm the behavior is unchanged: only outputs of this publication version that are in a final status are selected, and they are filled with exactly the status and modified-on fields.